After adding a new account, or editing one, from the accounts screen's card, the accounts list still shows the old contents. The user has to press refresh to see the new or changed account. The list should show each change as soon as the card closes.

Right now both handlers work the same way. They build a Fast_Reports.Report_New_Account card from the selected tree node, passing the inner_id of the current dgv_details row when editing. They set opennedform to this, call new_form(), and then return. Nothing reloads the grid afterwards, which is why the tests had to call btn_refresh_Click by hand before checking Names. Because new_form() probably blocks until the card is closed, the simplest fix is to call this.btn_refresh_Click(sender, e) right after it in both branches. That reuses the existing reload path and doesn't mean teaching the card to reach back through opennedform. I still need to check whether new_form() really is modal. If it isn't, the refresh would run before the save.

The refresh also runs when the user cancels the card. That just costs one extra reload. The test should drop its manual refresh call. After the add, it should check that Names lists the new account next to the existing one. After the edit, it should check that the list shows only the edited name, with no refresh call in between.